The Android hybrid web view renderer has two faults. When it is detached, its cleanup can run on the wrong web view. When it is handed an intent link with no data part, it crashes. Detaching should clean up the old view, and such links should be handled like links to apps that are not installed.

In OnElementChanged, when the old element goes away, the code casts Element to HybridWebView and calls Cleanup on it. By then Element is probably the new element, or null during disposal. So the cleanup targets the wrong view or throws, and the old one keeps its handlers. The event args already hold e.OldElement, which is the object being detached, so I'll cast that instead. Also, the URL loading path parses an intent URI and passes intent.DataString straight to Android.Net.Uri.Parse. A URI with no data part gives null there, and the failure is not graceful.

I could add a separate null branch, but the surrounding code probably already catches ActivityNotFoundException for uninstalled apps and falls back from there. I still need to confirm that. If it does, throwing that exception when DataString is null sends this case down the same path, and I'll note why in a comment. Tests should cover three things: detaching calls Cleanup on the old element, an intent URI with no data takes the not-installed fallback, and a normal intent still starts the activity.